The packet data accessors are cluttered with casts that do nothing, such as casting a byte array element to Byte or a byte count to int before arithmetic. Please clean up these redundant conversions so the parsing code is easier to read, with behaviour left exactly as it is.

In the direct data class, Aclass, Elocal and Count each index into Data and wrap the element in a (Byte) cast. Data is presumably a byte array, so the element is already a Byte and the cast adds nothing. The casts that do matter stay as they are: Bplatform masks with 0x0F, and Cdevtype combines shifted values. Both of those produce int, so their (Byte) and (UInt16) narrowing remain. The (Byte)0 in the false branch of each conditional also stays, because it gives both branches the same type. The callback options parsing has the same kind of clutter in its length checks, where it writes (int)count * 28 + 2. A byte promotes to int in that arithmetic anyway, so dropping the cast leaves the comparison unchanged.

This is a cleanup with no change in behaviour. Existing tests should pass unchanged. A test worth keeping pins short buffers returning 0 for these accessors, and checks that a count too large for the data length still yields an empty array in those callback parsers. The third callback parser returns the allocated array instead, and I leave that as is.